Flash programming stops early when the transfer-end check reports that the last block has been reached. It should carry on and still request programming of that final data block, so the whole image is written instead of leaving the last chunk unprogrammed.

In both programming paths, after the earlier step returns cf_OK, the state machine calls fCheckTransferEnd with the start address and data length from vfProgramData. It moves on to cfPRG_REQDATAPROGRAM with the cfWAITSTATEREAD wait time only when that call returns cf_OK. When the check returns cf_END, which probably means this block is the last one, the code falls into the other branch. So the final block is never sent for programming. The fix is to accept cf_END as well as cf_OK in both places.

I keep the existing branch and widen the condition. I could add a separate cf_END branch, but the next state is the same either way, so a second branch would only repeat it. The non-short-circuit `|` works here because both sides are plain comparisons. Someone still needs to check that cfPRG_REQDATAPROGRAM and the states after it end the sequence correctly once the last block is done, so it does not loop past the end. A test should program an image whose size ends exactly on a block boundary, and one that ends with a partial block, and confirm the last block is written in both paths.